The village tests should cover how the door and room triggers now behave. Only the player should fire them, and a fade already running should never restart. The tests also need to check that the greeting dialogue still opens after the player walks away and returns.

The door scripts (enterCave, EnterHouseTrigger) and NextRoom are getting a Player tag check and an isFading guard. Today any collider sets doorOpen, and each entry or F press starts a fresh FadeSequence. The village tests only walk into the room trigger once and run for 2.1 seconds, so nothing catches a second entry restarting the sequence. I want the room test to step in at 27.2, back out to 26.8, wait, step in again and wait again. The player should still end at 58.861, which probably shows a re-entry during the fade starts nothing new. Timing may still need tuning against the fade length.

Before pressing F at the cave door, I'll assert the player actually stands at 59.2. That way the F press really happens inside the trigger. In the dialogue test, walking to 0.8 instead of 0 still closes the panel. Walking back to 1.2, pressing Space and waiting 2.5 seconds should show "Здравствуй, путник!" in DialogueText. That pins down that the dialogue reopens once the player returns.